The in-workout music settings show the Feed.FM station changer whenever the user has Feed.FM enabled, the current station is not trainer-select, and more than one station is available. There is no way to hold the changer back while it is still being rolled out. The station changer should appear only when its own feature flag (WolfFeedFMStationChanger) is on, even with the rest of Feed.FM enabled. That way we can ship Feed.FM without the changer and turn the changer on separately.

Today InWorkoutMusicSettingsViewModel sets StationChangerVisible from three things: FeedFmEnabledByUser, whether Music reports CurrentStationIsTrainerSelect, and whether Stations holds more than one entry. No flag is checked, so the changer goes out with Feed.FM itself. The flag logic already sits behind IFeedFmAvailabilityService, which exposes ShouldShowStationChanger, so I want the view model to ask it rather than read FeatureFlagManager directly.

I'll add the service as an optional last constructor parameter defaulting to null, so existing callers keep compiling. The new term in the visibility condition is `feedFmAvailabilityService?.ShouldShowStationChanger() == true`. This means that with no service the changer stays hidden, which is the conservative default for a gated feature. Registration and any other places that construct this view model probably need a look, so the real service actually reaches it. Otherwise the changer disappears everywhere.

The test should build the view model with two selectable stations, an active station, Feed.FM enabled for the user, and both Feed.FM feature flags on. Only the station-changer flag is toggled between runs. It should assert that Stations still has two entries in both cases, so the flag hides the changer without dropping the station list. It should also assert that StationChangerVisible matches the flag. The test relies on FeedFmAvailabilityService treating a null device information the way the rest of these tests do, and that is worth confirming.